The trail logic in the Dark swing component is hard to follow because its fields and locals have meaningless names: the array of currently lit trail sprites, the index that tracks how many trails are lit, and the released touch position all use one-letter or cryptic names. Their comments have to explain what each one is. I want these renamed to say what they hold, with the comments updated to match. The swing behaviour, including which trails light up, how they fade, and where the hand faces, must stay exactly the same. This is a readability cleanup only.

Today `ShowTrails` picks `reft` as `bottomTrails` when `lastDegree > degrees`, otherwise `topTrails`. It sets `y` to the swing size divided by `trailDegrees`, capped at `topTrails.Length - 1`, and enables `reft[0..y-1]`. `Update` then hides `reft[y]` and decrements `y` once per elapsed `duration` step, and it disables the component when `y` reaches -1. Before the next swing, `ShowTrails` turns off `reft[0..y]` while the component is still enabled. In the touch handler, `v` is just the camera-space release point that is passed to `MathHelper.GetDegrees`. None of this is wrong. The names simply hide the intent, so the comments have to carry it.

I am renaming `reft` to `litTrails`, `y` to `lastTrailIndex`, and `v` to `touchPoint`. I am not restructuring anything. I considered splitting `y` into a separate count and index, because the lighting loop uses `i < y` while the fade and switch-off loops treat `y` as an inclusive top index. That would change how the code reads and possibly how it behaves, so it does not belong in a rename. `lastTrailIndex` matches how `Update` uses the value, as the next index to hide counting downward, and that is the reading most of the code relies on. The comment in `ShowTrails` that mentions `reft[0..y]`, and the `Update` comment about hiding "from y down to index 0", both name the old identifiers. I will rewrite them with the new names, or they will go stale.

The renames are scoped to the class. `y` is an instance field and `reft` is private, so probably nothing outside this class refers to them. Unity serializes private fields only when they are marked for serialization, and neither field appears to be, so I doubt any scene data is keyed to these names. That still needs a quick check. Other classes are getting the same naming pass at the same time, such as `go` becoming `slot` in the store sections. This fits that cleanup, and nothing else has to change for it.

A test, or a manual play check, should confirm the behaviour is unchanged. A swing should light one sprite per `trailDegrees` of swing, up to the cap. It should draw from the bottom set when the angle decreases and from the top set otherwise. The sprites should fade one per `duration` step until the component disables itself. A second swing made mid-fade should clear the previous trails first. The hand should still rotate to face 180 degrees away from the release point.